Reading the version value from the registry can leak the opened key handle. If the query throws, the handle is never closed. The key should always be released once the read is done, whether it succeeds or fails, so repeated failures don't pile up open registry handles.

Right now the code opens the version key with RegOpenKeyEx under HKEY_LOCAL_MACHINE. On ERROR_SUCCESS it calls Registry32.Function.RegQueryValue for "value", casts the result to string, and then calls RegCloseKey. The close is a plain statement after the query. So if the query throws, or the cast to string fails because the value is missing or has an unexpected type, RegCloseKey is skipped and ptrHKEY stays open. An outer catch may swallow the exception, which probably makes the leak silent.

I'll put the query in a try and the RegCloseKey in a finally. This is a raw IntPtr handle, not a SafeHandle, so a using block isn't available without wrapping it. A finally is the smallest fix, and it keeps whatever exception handling already exists. The else branch, taken when the open fails, has no handle to close and stays as it is. This matches the other cleanups being made alongside it, such as disposing Process handles. A test would need a key whose value can't be read. That is hard to set up, so reviewing the code is probably enough here.